The cheat-family matcher is still called FamilyDetectionV2, though no other version of it exists in the codebase. Inside its match loop, the two counters are named `normalized` and `legacy`. They actually count anchor-block hash matches and indicator-string hits. These names make the rules hard to read and review, especially the threshold-8 branch that mixes both counts. The class and counters should have plain, descriptive names. The scanner's cached file verdicts and the `--classify` command-line output must behave exactly as they do now.

The static class FamilyDetectionV2 holds the PE bounds helpers, ReadImage, and Match. Match tries to parse the raw bytes as a Pe and ignores any parse failure. Then it walks policy.Families. For each family it counts how many anchor blocks hash to their expected value after Pe.Canonical. It checks for a trio of import names searched with NUL terminators, and counts indicator strings found in the raw bytes. Those counts feed the family's Threshold and IndicatorThreshold checks. Detection.Match is a one-line wrapper that forwards to it.

The naming is the problem. "V2" implies a predecessor that readers will go looking for, and there isn't one. The counter `normalized` is named after the relocation/IAT normalisation that happens inside Canonical, not after what it counts, which is anchor hits. `legacy` suggests something deprecated, yet indicator hits are still live in the decision. The threshold-8 condition combines both counts, and with these names it reads as if it were mixing an old and a new detector. That is exactly the kind of rule a reviewer needs to read correctly. So I'm renaming the class to FamilyDetection and the counters to anchorHits and indicatorHits.

I considered keeping FamilyDetectionV2 and routing everything through Detection, or adding a forwarding class under the old name. A forwarding class would keep two names alive for the same thing, which is the confusion I'm removing. Callers also reach ReadImage on the class directly, not through Detection, so the wrapper alone doesn't cover them. A straight rename of the class and every reference is simpler.

Behaviour must not move. Every comparison stays as it is. The early `continue` still needs indicators present, anchors below Threshold, and no import trio. The branch for IndicatorThreshold of 8 or more keeps its fixed minimum of four indicator strings alongside the anchors. Families without indicators, or with an IndicatorThreshold below 8, are still decided by anchors alone. Only identifiers change, so a rule that matched before should match the same file with the same family code. I want to be careful not to flip a `>=` or reorder the `&&`/`||` grouping while editing those dense lines. The swallowed exceptions around Pe construction and Canonical stay as they are.

Other places must follow the rename. Detection.Match forwards to the new name. In the scanner, FileVerdict calls ReadImage through the class. GuardService.Main's `--classify` path does the same. Both need the new name, and since their cache key and output text are untouched, verdicts look identical. Anything else in the project that mentions FamilyDetectionV2, such as tests, build scripts, or reflection-based lookups, probably exists, and I still need to search the whole solution before calling this done. A leftover reference would show up as a compile error, except for string-based references, which would not.

For tests, the key property is equivalence. Running `--classify` or Detection.Match over a set of sample files and policies should give the same family codes or CLEAN as before. A useful case is a policy with an IndicatorThreshold of 8 or more, so that both arms of the combined condition are exercised: anchors plus four indicators, and indicators plus the import trio. A file that fails PE parsing should still be evaluated by the string rules only. A test referring to the class by its new name pins the rename itself.